The test suite repeats the same setup in several test classes. The dates tests and the product tests each build their own "after the intro, Street listed and stocked" save by hand. Both also have their own way to load it with an edit. Pref changes are wrapped in hand-written try/finally blocks. The multiplayer peer builds its own host process command line, and the mod save path is spelled out again there too. Product discovery checks live privately in one test class. I want this shared setup in one place in the test host, so the copies stay in step and new tests are shorter to write.

Today ModHost offers AfterIntro, WriteSave, LoadSave(data, then…) and a SaveFile property. SaveFile builds the mod's brothel_state.json path under the session's save folder. The process start for one-shot host runs is built inline inside the run method as a ProcessStartInfo on "dotnet", with host.dll, "--data" and the temp dir as arguments. Around that, the dates tests and product tests each have a private helper that takes AfterIntro. It clears NelsonCallQueued, NelsonCallCompleted and NelsonMeetingSmsSent, lists bp_escort_street, and adds a MidnightSuites tier-0 stock of 10. It then applies an optional edit and loads with "wait 1". The multiplayer Peer repeats the process setup and also hardcodes the Modded/Saveables path under the owner's SaveGame_1.

The cause is plain duplication. The same save shape was written twice and has to stay identical. Every new test that wants "Street ready to sell" would copy it a third time. So I'll add a static StreetListed(params string[] tiers) on ModHost that returns that save. I'll also add a LoadSave overload taking an Action<BrothelSaveData> edit before the trailing commands. The edit is applied with a null-conditional invoke, so callers can pass null. That lets both test classes shrink their helper to one line. The product test's "write then load then products" case can call WriteSave(StreetListed("Street")) directly.

For the path, SaveFile becomes a call to a static ModSaveFile(saveDir). Peer can then point it at its own data folder's SaveGame_1 instead of rebuilding the segments. For the process, I'll pull the ProcessStartInfo into a static HostProcess(dataDir, params hostArgs) that redirects stdin and stdout and concatenates host.dll, --data and the dir with the extra args. I considered letting it take an encoding too. But only Peer sets StandardOutputEncoding to UTF8, and it can set that on the returned info. Peer's owner flag becomes a choice between two arg arrays.

Pref toggling is the other repeated shape. The payout test has nested try/finally to turn Payout_CollectAtDealer off and each payout key on, then back. A Prefs(set, restore) method that runs the set commands and returns an IDisposable running the restore commands lets that collapse into using declarations. A small private Undo class wrapping an Action is enough; I don't need anything general. Ordering matters: the inner using per loop iteration is disposed at the end of each iteration, before the next key is set. The outer one disposes after the loop. That matches the old finally blocks. I'm also adding a SleepOff array of pref commands, for restoring escort sleep to a new game's values. Those are off, from 7 until 14, for tests that change sleep.

Discovered moves from ProductTests onto ModHost as a public static. The private one used List.Exists; I'll write it with LINQ Any. That needs System.Linq and ScheduleOne.Product imported, and it doesn't assume the collection's concrete type.

The behaviour of the tests should not change. The dates RunDate loses its unused clock and wait parameters and runs "time 1155" and "wait 200" directly. StreetListed's tier list still goes through AfterIntro, so recruited tiers are unchanged. What the tests pin down stays as before: the Street date accepted at load, payout routed per setting with Shay Shay's inventory empty, discovery and listing kept over save and load, and the multiplayer owner's save being editable at its path. Running the whole suite is the check that the refactor is faithful.